Two bugs in the options menu. When settings are saved, the notification on/off choice is always written as off, so the player's notification preference is lost. Also, a transfer with the placeholder name still shows the blank-code error but then carries on as if the transfer were valid. The saved setting should reflect the player's actual choice, and a blank transfer should stop after showing the error.

When the settings are saved, the code builds a Hashtable with the sound and background volumes from the player's sound manager. It then hardcodes `notificationOnOff` to 0.0f before JSON-encoding the table and writing it to "Settings". So whatever the player sets on the notification slider is thrown away. The fix is to store `sliderNotification.GetComponent<UISlider>().value`, the same kind of float the other entries hold. I still need to check that the code loading "Settings" reads this key back into the slider, or the round trip will still fail.

In the transfer handler, the check for the placeholder "ENTER PLAYER NAME HERE...." shows a message box. What follows the if/else is probably still reached, so the transfer would proceed after the error. Returning right after `ShowMessageBox` ends the handler there. The "TransferBlank" callback stays the place where the player's reply is handled. A test should confirm that a slider value survives a save, and that a blank code makes no transfer attempt.